When a pet lands the killing blow and pets are shown combined with their owners, the completed-fight overlay does not highlight the killer. The "<Owner> + pets" row should be drawn in the kill colour, because that is the row players see. This change also needs a test that pins down that red highlight.

The completed-fight overlay gets the killer's name from GetName(Ended.SlainBy) and colours the row whose name matches it. With LiveDPSCombinePets on, CompletedRows merges the pet into a row named after the combined entry, such as "Velro + pets". A kill by Gobaner therefore matches no row, and nothing turns red. The fix is to find the pet/owner pair for SlainBy through GlobalPetList or GlobalOwnerList. Then, if combining is on and Columns[0] contains the name from GlobalCombinedList for that pair, that combined name becomes the killer. Otherwise I keep the plain name, so uncombined views and solo kills behave as before.

The test continues the existing combined-pets scenario. It sets MinDamageCompletedDPS to 1000 so the overlay fires, appends "A dragon has been slain by Gobaner!" to the log, and ticks TMR_Monitor_Tick. It then reads the overlay's OutputImage and checks that some pixel in the band for row 1 (just under the header) is exactly (255,64,64). This replaces the explicit EndAllFights call, since the slain line ends the fight. The CompletedRows assertions after it still expect "Velro + pets" in that first data row.